ActivityForm is hard to maintain because most of its fields and controls have names that say nothing, such as amra, ampl through ampw, amsc and amsg. Anyone reading the grid refresh, the load and save routines, or the kind-to-table switch has to cross-check the designer to learn which table or lookup each name refers to. The comments repeat the same meaningless names. Every field, control and helper in the form should have a name that says what it holds or does. The form's behaviour, and what it reads from and writes to the database, must not change.

The form keeps eleven DataTables of flags, a grid that shows one of them, and four cascading lookups. Two of the lookups are already called levelOneLookUp and levelTwoLookUp. The third and fourth are amsc and amsg, the grid is amra, and the tables are ampl, ampn, ampo, ampp, ampq, ampr, amps, ampt, ampu and ampw. Only channelsTable has a readable name. The logic itself is easy to follow once you know what each name means, but nothing in the code tells you. Even the comments describe behaviour in terms of "ampn" and "ampo", so they explain nothing to a reader.

I want names that match each object's role. The grid becomes historyGrid. The four lookups follow the existing numbering, so amsc and amsg become levelThreeLookUp and levelFourLookUp. The tables are named after their domain. The first table, whose rows receive the main store query, becomes salesTable. The six tables that the switch picks for kinds 7 to 12 become wholesaleTable, warehouseTable, returnsTable, accountingTable, channelsTable (unchanged) and settingsTable. The four tables that carry only the first flag become reportsTable, closingTable, cashTable and statisticsTable. I am renaming rather than wrapping the tables in a lookup or a dictionary keyed by kind. A bigger restructure would touch the index-aligned arrays in the save routine and risk changing what gets stored. Renaming keeps every statement the same apart from its identifiers.

The call at the top of the load routine also changes, from ResetTables to PopulateTables. Its declaration has to be renamed in the same pass. The comment above the call still talks about the tables being reset before any query runs. I need to check what the helper actually does and make sure that comment still matches the new name.

Order matters in the save routine. The tables array is paired by index with the kinds array, and the flag count depends on whether the index is below 7. So the renamed array has to list the same objects in the same positions: salesTable, the six kind tables in kind order, then reportsTable, closingTable, cashTable and statisticsTable. The comment about indices 0 to 6 needs the new first name. The switch in the load routine must still send 7 to wholesaleTable and 12 to settingsTable, matching what the save routine writes. The parameter lines for the third and fourth levels must still pass those lookups' EditValue under the same StringTable ids. I am leaving every StringTable id untouched.

Other places probably need to move too. The field and control declarations likely sit in the designer part of this partial class, and that file's initialisation code refers to the old names. Event handler wiring and any column bindings on the grid need a look. I also have to rewrite every comment that quotes an old name, so that none of the old names survive in prose. Other forms in the project are getting the same treatment at the same time, but those renames are independent of this one.

A test should show that nothing visible changes. RefreshGridSource should bind reportsTable when modeCombo's text equals the configured value, and statisticsTable for any other text, including empty. The enable routine should disable and clear all four lookups together, then re-enable them. A save followed by a load should put each kind's rows back in the matching table. The third and fourth lookups should be restored from their settings rows. The rows written to the database should be the same as before the rename.